When an invoice has no items, the list of invoice items still holds items left over from an earlier invoice, and they can be processed as if they belonged to this one. Also, when restoring prices fails, the item still counts as having prices to restore, so zeroed prices could be written later. Both should start clean and fail safe.

Right now arrItensNota is cleared only inside the branch where the query on NFENTRADAITEM for the given IDENF returns a table with at least one row. If the dataset has no tables or no rows, the list keeps whatever the previous call loaded. Anything that later walks arrItensNota would then work on items from another invoice. I could add an else branch that clears it, but clearing right after the query, before both checks, covers the no-table and no-row cases in one place. Clearing before the query would work just as well.

In the catch block the exception is logged with Global.le.Save, but aItem.blnTemPrecos stays true. Code that later writes prices back probably relies on that flag, so it could write zeroed values. I set it to false before logging, so a failed item counts as having nothing to restore. A test should run the method for an invoice with items and then for one without, and check that the list is empty. It should also force an exception and check that blnTemPrecos ends up false.